The ski book report can split pass counts into morning and afternoon columns, but nothing checks that this split is right. A morning-unit pass must count in the total and the morning column only, never the afternoon or season columns. Rows grouped by price group then day must also list every day of the range once the group appears. Otherwise the report's figures could drift unnoticed.

The existing ski book test runs GReportSkiBook without the split and expects one ADULT row on 20250115 with a count of 2 and zeros in the other columns. The fixture's two adult passes on that day are probably of the morning unit, so the same data can check the split. I will call Make with ESkiBGCPriceGroup and then ESkiBGCDate as the groupings, the range 2025-01-14 to 2025-01-16, and the "PM" argument that probably switches the split on. Then I will read col1, col1label, col2, Count, CountAM, CountPM and CountSeason from the SkiBook table, sorted by day.

The test should pin down three things. The 15th reads 2 in the total and in CountAM, with 0 in CountPM and CountSeason. The 14th and 16th each still get a row for the price group, with every count at 0. Comparing all rows exactly catches both a pass counted in the wrong column and a missing or extra day. If the run fails, the assertion shows GB.Error.